The in-operation tutorials that appear at level 5 have no regression tests. These are the drag-out-the-gland hint, the AED shock lesson when HP falls low, and the adrenaline lesson when the patient goes into shock. Each one controls health, tool availability, the camera and a "has shown" flag, and any of these can break without anyone noticing. I want tests that play each tutorial from trigger to finish and check what the player sees and what state it leaves behind. That way a change to the operation flow cannot quietly break the tutorials.

The suite already drives levels through helpers such as Level, Next, Highlighted and the Host run loop. It checks earlier tutorial steps and scene loading, for example that the operation scene comes up with curLevelIndex at 0. The three tutorials that fire inside a level-5 operation are not exercised at all. They are Step.AdrenalExise, the ChuChan (AED) sequence and the Adrenaline sequence. Nothing in the production code needs to change for this. The work is to write tests in this file that pin down the behaviour as it stands.

For the drag-out hint, I set up an AdrinalGlandRight_Excise level at 5 and move the "shenshangxian_r" piece onto the patient position. I set LoseHealthVal so health visibly drains, then go inside with the power tool. The tutorial should appear on the AdrenalExise step, with text starting "Some organs do not need to be cut" and the straight-move gesture active. While it shows, CurHalth must not drop. That is the important guarantee, because the player is reading and not acting. Pressing down on backBtn stands in for the finger starting the drag. After that the tutorial should be gone, "HasShowAdrenalExiseTutorial" should be saved, and health should start falling again.

The AED lesson is triggered by setting CurHalth to 1100, which the comment notes is under three tenths. Before loading, the ChuChan tool has to be placed with PutTool so it exists. After the intro, opening the tool box must leave only the AED slot enabled. I check that with a small helper that walks SelectTool.Instance.generateList and asserts that exactly the entry at a given index is enabled. The bed-speed bar's parent should be highlighted during ChuChanRule and not after Next.

The shock loop is the tricky edge. I want both the failure path and the success path. So I wait for fillAmount under 0.1 and touch, which should produce "Oops, do not be nervous". Then I wait for fillAmount over 0.8 and touch, which should produce "Great!The patient is safe now!". The waits are bounded by RunUntil so a stuck bar fails the test rather than hanging it. At the end, health should be exactly 1400, the tutorial closed, "HasShowChuChanTutorial" set, and the camera back where it started.

The adrenaline lesson needs "HasUsedAED" reset to 0 and health set to 300, under a tenth. The patient body is rotated to -90 on x to match how the model lies as exported, because the syringe camera turns to it from above, and a default orientation would probably hide orientation bugs. After the intro, only the slot at index toolMap[5] should be enabled. Picking "Adrenaline" and holding a touch on the patient's screen position for 5.1 seconds should reach AdrenalineEnd. The text should start "Wonderful! The patient is rescued back!", health should be 3300, and the NeedleB count should stay at 0, which shows the injection is free and takes nothing from the player's stock.

After the final Next, the AED and adrenaline tests check the same closing state: no UITutorial instance, the matching PlayerPrefs flag present, and the camera position unchanged. These are the invariants most likely to regress when the operation flow is touched.